The player harness cannot exercise dragging a product from the tray onto the room. The tray's product buttons are not draggable, the project view's drop zone accepts nothing, and area rugs dropped into the room have nothing to render with. Scripted runs need to drag a tray button onto the room and watch the product land, so this flow can be tested without a device.

The harness already patches prefabs as they load, through a table keyed by prefab name. That table gives the project view its hidden editors, the quad editor's aspect fitter, and the tray's mode buttons. It gives the home view's camera panel an accelerometer reader. The product selection button, though, has no drag behaviour. The project view's "DropZone" child has no drop handler. The room object manager's AreaRugPlanePrefab has no renderer. That is probably why a rug placed by a drop would fail or show nothing. The new drag script command sends pointer events to whatever handlers sit on the source and target, so those components must exist before it can do anything.

I'm keeping to the existing approach: more entries in the prefab table, plus one line in SetUpProjectView. I'm not changing the prefabs themselves. The button gets a Draggable filled through Fill, the same way other components get their references. The drop zone gets a DropZone. The rug plane gets a MeshRenderer with a Standard-shader material. Shader.Find can return null if Standard isn't included in the build, and that still needs a look. Child(view, "DropZone") has to match the real child name. On the model side, a default product selection must exist so a dropped product has something to place. A test should drag a tray button onto the drop zone and check that a room object appears.